Right now, when getting a TNT price quote fails, whether while resolving the pricing API manager, building the request, sending it or parsing the response, the caller gets back an empty RateReply. That looks the same as a quote with no rates. Callers need to see that an error happened and why.

The rate method resolves ITNTPricingAPIManager from _Container, builds a PriceRequest, sends it and parses the reply, all inside one try. The catch (Exception) block is empty, so any failure leaves `reply` as the fresh RateReply it started as. That reply has no messages and no rates. A caller cannot tell a real "no rates" answer from a crash in resolution, building, sending or parsing. The simplest fix that keeps the "always non-null" contract is to capture the exception and mark the same reply object: set reply.Error to true and add a PELVAVIOMessage carrying ex.Message with MessageType.Error to ReplyMessages.

I'm not rethrowing. Callers probably rely on getting a non-null reply, and the existing Error/ReplyMessages fields are the established way to report problems. There is one edge case. If ParsePriceResponse throws after it is called, `reply` has not been reassigned yet, because the assignment never completes, so the error still lands on the original fresh reply. I'm fairly sure ReplyMessages is initialised, but that needs a check. The comments describing the return value need updating. A test should make the resolved pricing manager throw, then assert that the reply is non-null, that Error is true, and that one error message contains the exception text.